The export controllers choose formats from one enum, but they spell the members differently: HTML, CSV, PDF, XLSX, XLS, EXCEL, Excel2007, PREVIEW. Picking xlsx can give a different Excel flavour depending on the controller. I want one consistent set of format names, with a single Excel choice, used everywhere.

In this controller the switch on type sets td.Format to ExportTo.HTML, CSV, PDF or XLSX. The default shares the xlsx branch, so any unknown type becomes XLSX, while the path keeps the requested type. For csv, ".txt" is added to ExportFilePath. Other controllers point the same slots at differently named members. For xlsx that is Excel2007, XLS or EXCEL; for html, one uses PREVIEW. So the same request probably yields different output per controller. The enum is being reduced to Html, Csv, Pdf and Excel, so every call site must move at the same time or it won't compile.

Here I only switch to the new names and leave the branch structure alone: the ".txt" suffix, the fallthrough to Excel, and the path extension are unchanged. One controller also drops an unused import of Export.Entities.Common, probably where the old enum lived. Other callers of the old member names, such as the Save implementations, still need a look. A test should check that each type string maps to the expected member, and that unknown or null types become Excel.